When a multi-place build puts an extra machine back into the player's inventory, only a bare resource stack of that machine type is added. The machine's own save data is lost. The inventory should keep that data so a returned machine does not lose its state.

Today, when MultiPlaceBuildAction removes an extra cost item, it calls AddItem with a new ResourceStack built from the machine's builder UniqueId and a count of 1. The inventory only ever sees a resource id and a quantity, so whatever the machine's BuildableSaveData held is dropped. I want the inventory wrapper to accept a value that carries the machine together with its save data. It should record that data and still add one unit of the machine's resource id through the existing ResourceStack path, so the stack handling and remainder reporting do not change. Routing through the existing overload is better than copying its logic.

The data comes from the machine reference, which has to read a BuildableSaveData for one index from its list. I think building it through SaveStateDataHelper with no SaveState is enough for this. One concern: the data is recorded even when the resource add leaves a remainder, so that path probably needs a look. A test should multi-place a machine into the inventory and assert that its data is kept.